The chip host test classes each repeat the same fixture plumbing. Every one saves and restores the receiver card instance, swaps in a simulated receiver card as the accessor, builds a serial card with register groups and capability values, creates chips through the factory with optional frame rates, and reads bytes back from the simulated card. The DP6369S tests still carry their own chip-creation helper and spell out raw package requests to read sent data. These tests should share a single fixture so that new chip tests stay short and behave the same way.

Today the DP6369S test class already passes a chip code and a DPChipsSetting to a base constructor, but it still defines a private generic NewChip. That helper calls ChipFactoryHelper.CreateUserControl, grabs _card.Chip as dynamic, and when frame rates are given it sets FrequencyDefaults from AddFrequencyModel entries and calls InitParam. The remove-bad-point test reads the sent bytes with a full _simulated.ReadData call on a PackageRequestV3 at 0x37000400, length 1024. The MBI5756, SM16719 and ICND1068 tests each have their own IDisposable setup with saved-card fields, card builders, NewChip and Read helpers.

I'm moving all of that into the common base, ChipHostTestBase. It gets a constructor that takes a card, a SerialCard(chipCode, groups, shiftUnits) builder, a shared NewChip, and a Read(address, length) helper. In this file the local NewChip goes, the read becomes Read(0x37000400, 1024), and the usings for ChipCommon.Model, Nova.DMLayer.Object, ScanBoard and StandIns are dropped because nothing here uses them anymore. I keep the base taking a DPChipsSetting for this chip rather than forcing every chip into one card shape. SM16719 still sets OneFrequencyDataLenghtOfV2_1 in its own constructor, so the base probably has to save and restore that value on dispose the way the old per-class Dispose did. I need to check that.

The base's NewChip has to keep the case where no frame rates are passed and InitParam is skipped. The old DP6369S helper used dynamic, so the shared version has to cast cleanly for Chip21 and the other chip types. The existing assertions must pass unchanged: 48 bytes sent, starting with 0x85, 0x00, 0x80, 0x00.